The #INBIT? sequence command accepts a bit number past the 16-bit range and does not reject it. Such a number names no real bit, so the command should write Error in its result cell, the way a failed poll read does, and not return the state of some other input bit.

In the digital I/O test, #OUTBIT(9,1) sets bit 9 and #INBIT?(9) reads it back as 1. A failed #POLLINBIT? or #POLLINBYTE? already writes Error, and the next command still runs. My guess is that the #INBIT? handler narrows the bit argument to a 16-bit value before it reaches the device call. That would turn 65545 into bit 9 and return a real-looking 1 for a bit that does not exist. I want the handler to check the parsed number against the 16-bit range first and take the same Error path as the poll commands. Quietly clamping or masking the value would give a plausible wrong answer.

The other bit commands (#OUTBIT, #POLLINBIT?) probably share the same argument parsing, so they need a look for the same narrowing. For the test, 65545 is a deliberate choice: it is 65536 plus 9, so if it wraps it lands on bit 9, which is set to 1. A wrapped read therefore shows 1 in C11 and the check fails. The correct result is Error in C11.